In an online game, moves or room events that arrive from the server after the room settings are ready but before the game core and board exist are handled too early and can be lost or break the client. Every early message should wait until the board exists, so the client replays it and stays in sync.

Right now the network setup callback builds the RoomSettings (with UserTeam from SessionContext.OwnerTeam) and writes them straight into _networkManager.GameNetworkService.RoomData.Settings, then moves on to InitializeCohesiveState. From that moment the room probably treats itself as ready and passes incoming moves on. The core is only built later, in StartCoreState, so anything that arrives in between has no board to land on. That gap is the cause. The settings themselves are correct; they are just handed over too early.

I keep the settings in a private field, _networkRoomSettings, and assign them to RoomData.Settings at the start of StartCoreState, in the same frame that BuildCore runs. Until then, moves stay queued in RoomData for SyncMovesState to replay. I do this only when _client is Client, since that is the networked path. I still need to check that a non-Client path never needs these settings. Moving the whole network callback later is not an option, because that callback is what moves on to InitializeCohesiveState. A test should send a move before the core starts and check that it is applied once the board exists.